In the Soldatec.Configuration integer and boolean readers, each parse result goes into a temporary `retVal` local that is returned on the next line. Drop that extra step so the code reads more simply. Behaviour must stay the same: fallback to the default on a missing key or bad text.

Both readers parse `sectionValues[configKey]` inside a try block, put the result in a local `retVal`, and return it on the next line. The catch yields the default. The comments say how that happens: a missing key gives null and `int.Parse` throws, and `bool.Parse` accepts only "True" or "False" in any letter case, with surrounding spaces allowed. The local adds nothing. It is never inspected or changed, so I will return the parse result directly and leave the try/catch and the comments as they are.

I am not switching to `TryParse`, even though it would avoid the throw-and-catch path. That is a behaviour and style change beyond this tidy-up, and the comments are written around the exception path. Since behaviour should not change, tests should pin the cases the comments describe: a valid value parses, and a missing key or non-numeric text gives the default. For the bool reader, mixed-case "true" with spaces parses, and any other text gives the default.